The removal checks in the roles and messages tests are not reliable. After each entity is deleted, the test fetches it again by ID and asserts that its primary key is null. That assertion probably does not hold for the object the by-ID getters return, so these cases fail even when the delete works. I want each removal check to assert on a field that really indicates the record is gone. The existing follow-up checks against the collections should stay. The same problem appears in the finance tests and should be fixed there the same way.

Every repository test in this file has the same structure. It inserts two records, checks ordering and filtering through the collection getter, removes the second record by ID, and then verifies the removal two ways. First it fetches the record again by the same ID and asserts that a property is null. Then it asserts that the collection no longer holds the record, using either DoesNotContain on the IDs or Single on the filter the test used. At present the first check reads the entity's own key property: RoleID, MappingID, ModuleID, PrivilegeID, BadgeID, DealID, MessageID and TemplateID.

The key property is the wrong thing to check. For a missing row, the by-ID getters seem to hand back an object rather than null, because the tests dereference the result directly. That object's key is probably not null. It may be a non-nullable value that boxes to a non-null object, or the getter may set the key from the argument. Either way the assertion fails whatever the delete does. I have not yet confirmed which of these causes applies to each entity, and I should check the getters before I rely on either explanation.

I will keep the structure of the check and change only the property it reads. For each entity I will use a field that the test fills in on the second record and that an empty returned object would leave null. In most tests this is the foreign key the test already filters on. That gives CustomerID for role mappings, badges and messages, and ManagerID for modules. RoleID covers role–module and role–privilege mappings, and ModuleID covers privileges. The badge deal uses CustomerBadgeID, the message deal uses MessageID, and the template uses CatalogID. For badge info I use Code, and for role info I use RoleCode. These foreign keys are probably nullable longs, given that the collection assertions compare them against long? arrays.

I considered another route: asserting that the getter returns null, or dropping the by-ID check and relying on the collection check alone. The first would mean assuming a contract the getters apparently do not follow. The second would stop exercising the by-ID path after a delete. Checking a data field keeps both lookup paths under test and assumes less.

The main risk is a check that passes without testing anything. If the chosen field were already null on the second record before removal, the assertion would prove nothing. Most chosen fields are the very values the test filters on, so a Single or Equal assertion earlier in the same test already shows they are set. That is not the case for RoleCode in the role-info test, so I still need to confirm that the test gives the second role a non-null RoleCode. A second risk is a getter that returns a cached or partly filled object for a deleted row. The collection assertions remain as the independent proof of removal.

The finance tests have the same fault, with the key property asserted null after removal. They get the matching fix: CustomerID for accounts, deposits, fund changes and payments, DepositID for deposit deals, and ChangeID for fund change details, along with the payout list case. After the change, each test should pin down two facts once the row is deleted: the by-ID lookup no longer returns the stored foreign data, and the collection no longer includes the row.